The helpers in ChartMath, the shared math and utility class, have single-letter, overloaded names: `c`, `b` and `a`. A reader has to look up each call, such as `ChartMath.c(28, dpi, 384)` or `ChartMath.b(text)`, to learn what it does. `b` is even used both for a null-or-empty string test and for an inclusive range test. This makes the viewer, tooltip, plot-area and viewport code hard to review and easy to misread. These internal helpers should have descriptive names that state what they do, so every call site reads on its own. Behaviour must stay exactly the same.

In this viewer file, `ChartMath.c(lo, v, hi)` is used wherever a value is pinned between two bounds. Examples are the DPI result limited between 28 and 384, the tooltip X position kept between 0 and `Width - tip.Source.Width`, and the last mouse position kept inside the plot area. `ChartMath.b` appears in two unrelated roles. With one string argument it tests for null or empty tooltip text. With three numbers it checks that `ChartMouseX` and `ChartMouseY` lie within 0 and the chart size minus one, and the "- 1" suggests the check includes both ends. Nothing is wrong at runtime. The problem is that the names hide the meaning, and an overload that means two different things depending on the argument count invites mistakes.

I will give each helper a name that says what it does: `clamp` for the bounding helper, `isNullOrEmpty` for the string test, and `inRange` for the inclusive range test. Using the same names as common library idioms should make the call sites read naturally. I considered calling `string.IsNullOrEmpty` or `Math.Min`/`Math.Max` directly at each call site. I decided against it because that spreads small rewrites across many files, and I would have to be sure the helpers have no subtle differences, such as argument order or handling of reversed bounds. A pure rename keeps the semantics the same, including the lo, v, hi argument order.

The other ChartMath members also need descriptive names in the same pass. These include the array copy, the array resize, the routine that replaces NaN and infinity, and the tolerance range check. After that, every caller has to be updated: the WinForms viewer, the viewport and zoom-limit code, and the color-axis code. Since the helpers are internal, the compiler will catch any call I miss. Behaviour should not change, so the existing tests should pass unchanged. It is still worth checking that the boundary behaviour of `inRange` and `clamp` at the exact edges stays inclusive.